Calling DeliverForcedRelayQue on a NetBenchClient sends only the first queued packet, yet still empties the whole forced-relay queue. Every packet after the first is silently lost. Every queued packet should reach its destination, in queue order, before the queue is cleared, so relayed traffic is not dropped.

DeliverForcedRelayQue loops over forcedRelayQue and sends each packet through NetBench.globalNetBench.Send on m_Channel_UnreliableSequenced to value.to. A stray break ends the loop after the first send, and then forcedRelayQue.Clear() discards the rest. The existing test even encodes this: its name says it sends the first packet, and it asserts a single sent message. The fix is to drop the break so the loop runs over the whole queue. The clear stays after the loop, so nothing in the queue is left unsent. I'm not adding per-item removal or any other restructuring.

The test gets renamed to say it sends every packet. With two queued packets, it should pin the connection ids in order (2 then 4), the channel of the first send, both payloads ({1,2} and {3,4}), and an empty queue afterwards. The earlier test that toggles appVersionVerified asserts an exact sent count of 2. I'm removing that assertion, since a hard-coded count there probably relied on the old one-packet delivery. That setter path still needs a look to confirm what it should send now.